In TouchInputController2D, the local array that holds the results of each 2D raycast is named `hitz`. The name reads like a typo, stands out against the rest of the code, and is awkward to search for. It turns up in both the mouse-down pass and the hover pass. I want it renamed to a plain, conventional name in both places so the input code is easier to read and grep. Nothing about how the controller behaves should change: the same agents get the same down, moved and enter callbacks, in the same order.

Right now the controller does a zero-direction `Physics2D.RaycastAll` at the world cursor point in two places. One is the branch where button 0 goes down. The other is the hover branch, which tracks `objectsMouseIsOver`. Each branch stores the result in a local `RaycastHit2D[]` called `hitz`. It then loops over the array, looks up a `TouchInputAgent` on each hit collider's GameObject, and passes `hitz[i].point` along with `touchPosition` and `Vector2.zero` to `OnMouseMoved_Detailed`, `OnMouseDown_Detailed` or `OnMouseEnter_Detailed`. If the agent's `objectIsModal` is set, the loop breaks.

Nothing is broken here. The issue is only the name. `hitz` looks like a misspelling, and anyone scanning or searching the file for "hits" misses it. The fix is to rename it to `hits` everywhere it appears.

I am only renaming the local variable. The array contents, the loop bounds (`i < hits.Length`), the `GetComponent<TouchInputAgent>()` lookup and all the callback arguments stay exactly the same. I considered two other clean-ups while I'm here. One is pulling the two nearly identical raycast-and-dispatch loops into a shared helper. The other is swapping `RaycastAll` for `OverlapPointAll`, since the comment says a zero-direction cast is used to find the colliders overlapping the cursor. I'm leaving both alone. The two loops differ: one works against `objectsBeingTouched` and `objectsExpectingTouchThisPass`, the other against `objectsMouseIsOver` and `objectsExpectingMouseOverThisPass`, and the hover loop has the nested drag-onto press logic. Merging them would risk subtle changes to behaviour. Switching the physics query would also lose `hit.point`, which every callback relies on. Keeping this change to a rename means it can't change behaviour.

Because each `hitz` is declared in its own branch, there are two separate declarations. Both need renaming, along with every use inside each loop, or the code won't compile. The name `hits` has to be unused in each of those scopes. As far as I can tell no other local, field or parameter in those blocks is called `hits`. I'll still check the full method and the `TouchInputController` base class for a member named `hits`, since a local with that name would hide it without any warning. The variable is local, so no other file can refer to it and nothing outside this class should need to change.

One edge case is a plain text search for `hitz`. Once the rename is done, that search over the file should find nothing, which is a simple way to confirm I didn't miss a use. Otherwise, the compiler will flag any reference I leave behind.

For tests, nothing new is required, because behaviour stays the same. If there are existing play-mode tests or a manual check, they should confirm three things. Pressing on an agent still fires `OnMouseDown_Detailed` once with the same hit point. Hovering still fires `OnMouseEnter_Detailed` and then `OnMouseMoved_Detailed`. Dragging onto a hovered agent while button 0 is held still produces a single down. Modal agents should still stop delivery to any agents later in the hit array.